When a child dies and is burned on the pyre, the body vanishes the moment the cremation step runs, so the parents have nothing to grieve at. The dead child also stays in the parents' children lists. The body should stay on the pyre until it burns down, so the parents can mourn there, and the child should leave their children.

Right now the Graveyard burn routine cuts the links to the first entry of toBurn before destroying it. It removes the body from family.familyMembers and nulls spouse, mother and father. It never touches the parents' children lists, so mother.children still holds a reference that becomes a destroyed object. Then Destroy is called on the gameObject at once. Any mourning behaviour that targets the body has no transform to face. I'll remove the child from mother.children and father.children while those references are still set, before they are nulled. I'll also give Destroy a 70-second delay so the body lies on the pyre through the funeral. I'd rather do this than keep the character alive in some special dead state, since the existing link-cutting stays as it is.

A test should take a living child whose mother and father are both under 45 and kill him. It should wait until he is in toBurn, then until he leaves it. At that point he must be gone from mother.children. Next, the mother's pose should begin with "Crying" and her interaction should be the child's transform. Finally the body should be destroyed. The mourning side probably needs a check that it picks the body as its target.